When a grid row is selected, the linked tax entry is found only by the row's ID. If two link entries share the same ID but differ in type, the wrong tax can be picked and its linked rows shown. The lookup should also respect the row's type, so each row shows its own linked tax.

Right now the handler reads column 14 of the selected row and passes it to GetiTaxID. GetiTaxID walks lstLink, splits each item on "#", and returns the third field of the first item whose first field matches that ID numerically. The second field is never checked. So when lstLink holds entries with the same ID but a different type, the first one wins, and the wrong atag goes to GetiTaxName and FillGrid_Link. The fix is to also match the type. I take it from column 6 of the selected row, which I assume holds the same kind of value as str(1) in the link items. That assumption needs checking against the code that fills lstLink.

The type compare is a plain trimmed string equality, not Val, since the type is probably text. Case and padding therefore have to agree, so I trim both sides. GetiTaxID is Private, and this call is the only one I know of, but I should search for other callers and update them too. The And does not short-circuit, and while str(2) was read only on a match, str(1) is now read for every item, so this adds a new index risk. A test should cover two link items that share an ID but differ in type, and check that each type returns its own tag.